Our serialization code is full of casts that add nothing, such as `(byte)1` passed to `WriteVersion`/`ReadVersion` and an `(AbsNodeBase)` cast in a conditional return. I want them removed so the code reads cleanly. Saved files must keep exactly the same format.

Every `Serialize`/`Deserialize` pair in the pivot and its sibling classes casts the version literal to `byte` before passing it to `WriteVersion` or `ReadVersion`. If those methods take a `byte`, probably their only overload, a constant int literal like 1, 2 or 4 converts implicitly and the cast is noise. I still need to confirm there is no int overload. If there were one, dropping the cast would change which method is called and could change the bytes written. `CreateAbsNode` casts one branch of `index < 0 ? new ABS_Master(this) : new ABS_Slide(this)` to `AbsNodeBase`. Without the cast, the conditional relies on target typing from the return type, so I need to check that the project's language version supports that. The `index = -1` reset after deserializing stays as it is.

Elsewhere, `serializer.Write((object)glue)` is riskier. Removing the `object` cast could bind to a more specific `Write` overload and change the stream, so that overload set needs a look. A test should round-trip each touched type and check that the output is byte-identical to what it produced before, including the version bytes.